Closing the scraping window during a run asks whether to interrupt the processing (実行中の処理を中断しますか？). Answering Yes closes the window, but the background run keeps going. Confirming should actually stop the run, so nothing keeps scraping after the window is gone.

In ScrapingForm_FormClosing, a disabled browserPanel marks a run as active. The handler shows the confirmation prompt, and any answer other than Yes sets e.Cancel and returns. On Yes, though, it only falls through to the normal close path: the search form comes back and the tray icon is hidden. _BrowserWorker is never told to stop, so its thread probably keeps working against a form that is being disposed. The fix is to call _BrowserWorker.Cancel() right after the user confirms, before the close continues. I am relying on the existing cancel path, which is expected to finish a blocked run through its finally block, rather than joining the thread or aborting it here.

The test needs the message-box helper to answer Yes instead of just closing the box, so I am giving it an optional answer argument. The test starts a long run, waits for the per-age list log line, closes the form with Yes, and checks that the form is disposed, the search form is visible, and the worker's _Thread eventually stops.